The top toolbar model no longer builds against the current shared infrastructure library. The navigation view enum, the permission enum and the toolbar-enabled and zoom event containers it uses have changed shape. The old member names and namespaces it refers to no longer resolve, which blocks the whole solution. The toolbar should compile again. It should keep the same behaviour: which screens enable Open, Export, Tools, Crop and full screen, and when the presets and adjusters panels show. This matters because the sibling toolbars and top-menu models are being brought in line at the same time.

Right now this model imports Common.Infrastructure.Events.TopToolbarEnabledEvents and Common.Infrastructure.Events.ZoomEvents as plain namespaces. It switches on NavigationToViewEnum values that include Undefined and Develop, and it asks ApplicationHelper.Instance.IsEnabled about PermissionEnum.Presets and PermissionEnum.Adjusters. Those calls drive three things. The first is the two getter-style switches that decide whether presets or adjusters may be visible: the import-type screens fall into their own case block, and everything else uses the default branch. The second is the big per-view switch, where Magic, Develop, Creative, People and Travel each invoke PresetsVisibilityChangedAction and AdjustersVisibilityChangedAction and turn on Open, the all-buttons flag and Crop. Magic also turns full screen on. The third is the Undefined case, which switches Open, Export and Tools off.

The cause is upstream. The event containers are probably static classes now rather than namespaces, so the imports have to become using static. Otherwise the nested event types stop resolving. The enums also look renamed. The other toolbar and top-menu models I am updating alongside this one now use None, Preview, Gallery and Mask on the navigation side, and HidePresetsList, ShowRightPanel and Layers on the permission side. The sibling toolbar model already maps its presets check to HidePresetsList and its right-panel check to ShowRightPanel. I will follow the same mapping here so the two toolbars agree.

I considered aliasing the old names or adding compatibility members to the enums instead. That would hide drift between modules and leave two names for one meaning. Renaming in place keeps every consumer on one vocabulary. It also lets the compiler find any case I miss. Where a case label used to say Undefined it becomes None, and Develop becomes Preview. The body under each label stays the same, so each view keeps the same set of flags as before.

The edge cases are in the switch labels. Renaming a label to something that already appears elsewhere in the same switch would be a duplicate-case compile error. Mapping Develop to a member that another case already handles would merge two behaviours without anyone noticing. I need to check that Preview does not already appear in this switch, and that None is the real "no module yet" value and not a new meaning. The name HidePresetsList is unclear given that it gates showing the presets panel. I am only matching what the sibling toolbar already does, and I am not reading meaning into the name. I also need to check that HidePresetsList and ShowRightPanel behave the same way the old Presets and Adjusters permissions did for this screen set.

Other places need the same treatment. The Sydalin4 toolbar model gets the same using static imports, plus Library to Gallery, Masking to Mask, and a renamed analytics event. The top-menu filter, mask and add-layer models move from Edit to Preview, from Library to Gallery, and from PermissionProject to Layers. One of them also drops imports it no longer needs and updates the named arguments on LoadImage. Any remaining references to the old names across the solution will surface as build errors, and I will fix them the same way.

A test should pin down behaviour per view. For None, Open, Export and Tools end up disabled. For Magic, Preview, Creative, People and Travel, the presets and adjusters visibility actions fire with whatever the permission check returns, and Open, Crop and the all-buttons flag are enabled. Full screen should be enabled only for Magic. Both getters should return the permission result on the default path and not on the import-type screens.